The static Prime* helpers on our domain accessors, such as NetworkAccessor.PrimeEquipment, PrimeZones and PrimeConnections, make callers build a string array even to prime one property, or to prime none. Callers should be able to pass property names directly as separate arguments, or leave them out entirely. This would make priming relationships less noisy across the model.

Today each Prime* method on NetworkAccessor takes a plain string[] propertyNames. It passes the array, together with the relationship name ("Equipment", "Zones", "Connections"), to PrimeRelationship on the facade accessor from GetFacadeAccessor, then casts the result. Because the parameter is an ordinary array, every caller has to write new[] { ... } or pass an empty array. Marking the parameter params fixes this without changing the method bodies. Existing callers that already pass an array still compile and behave the same. New callers can list names inline or pass nothing, and then they get an empty array rather than null.

A wrapper overload is the other option, but it would double the surface on every accessor. The same pattern repeats across the other accessors (Connection, WellString, ESP, Operation, Pipe and others), so I'm applying it uniformly. I still need to check whether any call site passes null explicitly, because that behaviour is unchanged. A test should confirm that calling PrimeZones with no property names compiles and reaches PrimeRelationship with an empty array.